When a transport message collection belongs to a data group, its authorization parent is built as a DataGroup but carries the account group's id as its identifier. Permission checks can then resolve against the wrong entity. The parent identifier should match the data group actually chosen.

In the handler, a positive DataGroupId makes the parent a DataGroup whose Parent object is built with Id set to DataGroupId. ParentIdentifier, though, is taken from AccountGroupId. The comment even says the identifier holds the account group id in both branches. So the definition contradicts itself: the type and the embedded parent point at the data group, but the identifier points at the account group. Anything that keys authorization lookups off ParentIdentifier probably checks permissions on the wrong object. That could wrongly grant or deny access whenever the two ids differ.

The fix is to set ParentIdentifier to DataGroupId in that branch and reword the comment so it says the identifier is the chosen parent's id. The fallback branch (zero or less) keeps using the account group and should stay as it is. I still need to check whether any consumer relied on the old value. A test should use DataGroupId 7 with a different AccountGroupId and assert that the parent is a DataGroup with identifier 7. A second test should cover DataGroupId 0, where the parent falls back to the account group.